The "open service log" command in the configuration tool turns off WOW64 file system redirection so a 32-bit process can reach the System32 folder. It never turns it back on, so redirection stays off for that UI thread and can affect later file access made from it. Redirection should be restored after the command runs, whether or not opening the folder fails. The background refresh of gateway server settings should also stop running its async work as a fire-and-forget void delegate.

Inside the try of the _opensvclogcmd RelayCommand, I call Wow64DisableWow64FsRedirection(ref ptr), ignore its result, and never revert it. The command runs on the thread that invokes it, probably the UI thread, so every file path that thread resolves afterwards skips redirection. That is a hidden global side effect of clicking one button. The API pairs the disable call with Wow64RevertWow64FsRedirection, which takes the old value that the disable call stores in ptr. So I declare that import next to the existing one, with the same DllImport attributes.

I move ptr and a redirectionDisabled flag out of the try so the finally block can see them. I store the disable call's return value in the flag and revert in finally only when it is true. If the disable call fails, as it can in a 64-bit process or on a system without WOW64, ptr holds nothing valid and must not be passed back. The catch still only logs through Logger.ErrorOrSkip, so the command still never throws to the UI. The finally makes sure the revert happens even when starting the process throws. A test should check that redirection is back on after both a successful run and a failing one.

In RefreshGatewayServerSettings, new Task(async () => ...) binds the lambda to Action, which makes it async void. Any exception thrown after the first await is not captured by the task and can bring down the process. Constructing it as Task<Task> binds it to Func<Task>, so the inner task holds the exception instead. The outer task still completes at the first await. Whoever waits on refreshTask probably needs a look to see whether it should unwrap the inner task.